The DocumentoDAO class is split across several partial files, and more than one of them declares its own private static campos_select, table-name strings and related column maps. C# does not allow the same member to be declared twice in one class, so the project does not build. I want each shared member declared once for the whole class, so the project builds again and every part of DocumentoDAO uses one shared set of column maps.

In this part of DocumentoDAO there is a private static campos_select dictionary that maps every documentos column (id_empresa, id_documento, letra, punto_venta, numero, fecha, cae, saldo, total, the aut_* fields and so on) to itself. Other partial files of the same class also declare campos_select: one with short keys like "idd" and "ff" mapped to aliased expressions, one built through Mapeador.ObtenerCamposSelect(tabla_documentos), and two left null. Because these are all parts of one class, each copy is a duplicate member and the compiler rejects it. The same applies to tabla_documentos, tabla_pagos, campos_select_pagos, campos_order_by_general and the other table names. frmNuevoPedido has the same kind of duplication in its own fields.

I could rename each copy so it is local to its file, but that would split one piece of shared state into several. Instead I drop this file's identity map and keep one definition for the whole class. I still need to check which definition survives, and whether lookups here by raw column names such as "numero" or "fecha" resolve against it, since the surviving map may use different keys. The summary comment that described the identity mapping is now left with no field under it and should be tidied up. A test should confirm the solution compiles and that the queries built in this file still return columns under their table field names.